The asset detail screen has no description of the title, although the catalogue data carries a synopsis for each title. Users should see a short description of the movie or episode on its detail page, so they can decide whether to watch it.

The asset model already reads fields like title, episodeTitle, seasonNumber, episodeNumber and year through its get helper during parsing. There is no property for the synopsis, so the text never reaches the rest of the app. The fix is to add a string Synopsis property next to Title and EpisodeTitle. It gets filled in the same parsing block with get("synopsis"). That follows the existing pattern and needs no new parsing code. Whatever get returns for a missing key, probably null or empty, just passes through. Unlike the numeric fields, it gets no ParseInt default.

On the view-model side, I expose a Description property that reads AssetBase?.Synopsis. That keeps the view from reaching into the model and copes with AssetBase being null. Description is computed, not stored, so nothing notifies the UI when the asset loads. The load method has to raise property-changed for Description next to the other button flags. A test should check that a source with a synopsis value fills Synopsis, and that one without it leaves Description empty without throwing.